In MainTaskView, the tower timer callback takes parameters named arg1 and arg2, and the AoKeLa extra-task count uses a generic local called num. These names say nothing about what they hold. Give them descriptive names so the code reads clearly, with no change in behavior.

OnTowerTimer is a timer callback. Its doc comment describes a countdown: a positive value refreshes the boss time and floor hint, and zero or less stops the timer. Yet its parameters are called arg1 and arg2. I'll rename them to timerLeft and isStopped so the signature matches what the comment says. The delegate type only binds by position, so renaming can't affect any subscriber. The method body never uses arg1 or arg2, so nothing else in it needs updating for the file to compile.

In UpdateAoKeLaItemExtra, the out variable from GetItemExtraTaskNum becomes extraNum and is passed to the AoKeLa_5 format unchanged. The same clean-up of vague num names is happening in LuckyBingoView, so this stays a pure rename. No test is needed beyond a successful compile and checking that the timer and extra-count text still display.